The quest screens and ship code refer to quest kinds and ship object types by names that `QUEST_KIND` and `SHIP_OBJ_TYPE` do not define. Examples are `BATTLE`, `CULTIVATION`, `EVENT_SUB`, `EXPEDITION` and `OFFENSIVE`. Those references fail to resolve. Each of these names should mean exactly the existing kind or server quest type it stands for.

Today `QUEST_KIND` runs through `MAIN`, `SPECIAL`, `CHARACTER`, `FREE`, `EVENT` and ends at `MAX`. `SHIP_OBJ_TYPE` ends at `TRAP`. The callers use other names for the same values. I will add aliases instead of renaming, because renaming would break every existing user of the current members. Some screen names map onto existing members: `BATTLE` to `MAIN`, `CULTIVATION` to `SPECIAL`, `WARDROBE_UP` to `CHARACTER`, and `GROWTH_ACHIEVE` to `FREE`. The rest have no member, so they take the `GameDef.QUEST_*` constants that `SvQuestData.type` carries: weekly, friend share and expedition. `OFFENSIVE` simply equals `ATTACK`.

The aliases go after `MAX` with explicit values, so `MAX` and the ordinals before it stay put. The `GameDef` values may lie past `MAX`, so loops bounded by `MAX` won't reach them. That probably suits how those loops are used, but it still needs a look. Two aliases sharing a value make `ToString` ambiguous. A switch that names both `MAIN` and `BATTLE` would not compile, so switch statements need checking. A test should pin each alias to its target value and confirm that `MAX` is unchanged.